The doctor share master form still points at the old locations for its base form and the service filter dialog: MasterBase.frmBaseFormView and Dravevo.frmFilterProduct. Those types have been moved to new namespaces, so this form no longer compiles. It needs to build and behave as before against the new locations.

frmDoctorShareMaster inherits from MasterBase.frmBaseFormView. Its service filter button creates a Dravevo.frmFilterProduct and shows it modally. The shared base view now lives under Dravevo.Base. The doctor master and HSN master forms are being switched to Dravevo.Base.frmBaseFormView the same way. The product filter dialog probably now sits under Dravevo.Reports. Both references break for that reason and nothing else.

I'll fully qualify both names: Dravevo.Base.frmBaseFormView for the base class and Dravevo.Reports.frmFilterProduct in btnServiceFilter_Click. This keeps the fix to the two broken references and avoids ambiguity with any leftover types. Adding using directives would widen the name lookup in this file for no gain. The filter result still has to be held until Update uses it, so that flow stays as it is. I still need to check that the relocated base form offers the same overridable members this form relies on. The designer file may also name the old base type. A test should open the form, run the service filter, and confirm that Update applies the filter.